In AddTriggerPage, the setup methods for the alert contact list and the organisation picker pass values through local variables that are each read only once. They exist just to hand a value to the next statement, and they make these short methods harder to scan. The wanted result is tidier code with exactly the same behaviour: same template, same selector settings, same data, same order of calls.

InitAlertInfo pulls the "groupDatalateSelector" template out of Resources into groupTemp and assigns it to lvw_liaison.ItemTemplate. It copies GlobalData.TriggerAlert into result before setting GroupDataTemplateSelector.HashUserIdData. InitOrgInfo builds a list of Ztree_Data from the GlobalData.OrgData entries whose org_depth is below 5, stores it in result, and then sets dropdownControl.ItemSource. Each of these locals is used once, within a few statements of being declared. I am inlining them at the point of use. I am keeping the query syntax as it is, because rewriting the LINQ would change more than this cleanup needs.

The only ordering that matters is in InitAlertInfo. HashUserIdData and the two key settings on the selector must still be set before ConvertRoleEntityItemsSourceData is called, and they still are. The `as DataTemplate` cast behaves the same, including giving null if the resource has a different type. The selector settings are static, so they still affect every list that uses it, which the comment already says. The same kind of inlining is being done for the formatted start time in TimingEditPage. There is no new behaviour to test. A quick check that the trigger page shows the same contacts and the same organisation tree is enough.